The NHibernate customer search is hard to follow because its local variable names say nothing about their roles. The two criteria objects are just numbered, though one fetches a sorted page of customers and the other counts every match. The list returned by the batched query is named as if it held customers, but it actually holds both result sets. Related code has the same kind of problem. In the Entity Framework search, the page of customers is named as if it were an event count. In the logging utility, the stored start time is named as if it were a difference. Rename these so the names match what they hold, and keep behaviour exactly as it is today.

In the NHibernate GetCustomers, two criteria are built against Customer. `criteria1` carries SetMaxResults and SetFirstResult, computed as (nPageNumber - 1) * nPageSize, and the optional sort order. `criteria2` carries a RowCount projection. Both get the same prefix-match filters on CustomerCode, CompanyName and ContactName. They go into one multi-criteria batch. The returned list, `customerList`, holds the page at index 0 and the count at index 1. That list is not a customer list, and the numbered names force a reader to work out which criteria does what.

The cause is only naming, so I am renaming and changing nothing else. I'll call the criteria `pageCriteria` and `countCriteria`, and the batch result `results`. I'm keeping `resultsList` and `countIlist` as they are. They already describe their contents, and renaming them would widen the change with no gain. I could merge the repeated filter additions into a helper that applies each restriction to both criteria. The duplicated Add calls invite that. But it would change the structure of the method, and the goal here is readability with provably identical behaviour. A mechanical rename keeps the review trivial.

The main thing to preserve is order. The criteria must still be added with the page first and the count second, because the code reads index 0 as the page and index 1 as the count. I'll keep the filter blocks, the exact "DESC" comparison, and the (int) cast of the RowCount value exactly as they are. The cast is unboxed and then assigned to totalCustomers. Every occurrence of each old name has to be replaced in all branches, including the ascending and descending AddOrder calls. The compiler will catch any I miss, since these are locals.

The same kind of misnaming shows up elsewhere, so I'll fix it in the same pass. In the Entity Framework GetCustomers, `eventCount` holds the sorted, paged customers and is the return value, so `customers` fits. It is assigned in three branches and returned once, and all four uses must change together. In EndLogging, `tickDiff` holds the start tick read from `_responseTimeHash`, and the actual difference is `diffTick`. Renaming it to `startTick` makes `endTick - startTick` read correctly. Its declaration, its assignment and its use in the subtraction all change.

Since behaviour should not move, any test should pin down current results rather than new ones. For a filtered search, with some page number and page size, the NHibernate service should return the same page and the same total count as before. That should hold both with a sort expression and "DESC", and with no sort. The Entity Framework service should likewise return the same paged list. EndLogging should still compute elapsed milliseconds from the stored start tick.